In the dish-void flow of the settle-accounts screen, the boolean that records whether every selected row skips authorization is named `flag`. That name hides what the permission check depends on. Give it a descriptive name so the void-authorization logic reads clearly, without changing its behavior.

Right now a local `flag` starts true and is set false at the first row from `returngdOrderList(2)` whose `returnnoauthorize` is 0. The void then goes ahead through `PostsetfastFoodFreeOrBackOrOrderClassVoid` if `flag` is true or `APICommons.ValidatePrivilege("ReturnDishesing")` passes. The name tells a reader nothing, and the nearby comments have to explain it. I'm renaming it `noAuthorizationNeeded` and updating the comment that mentions it. The same `flag` pattern is being replaced with meaningful names in the other settle-accounts files.

This is a pure rename, so behavior must stay the same. An empty list still leaves the value true. The `||` still short-circuits, so the privilege check is skipped when no row needs authorization. I'm only renaming and adjusting the comment, not restructuring the logic. Any test should still cover the three cases: all rows nonzero, one zero row, and an empty list.